When the letterbox anchor is set to a TOP or BOTTOM position, the camera's letterboxed view lands on the opposite edge of the screen. TOP anchors should pin the view to the top and BOTTOM anchors to the bottom, as their names say.

In the `LetterBoxAnchor` switch, the centred anchors set `letterboxViewRectangle.y` to `(1 - height) / 2.0f`. The `CENTER_BOTTOM`, `RIGHT_BOTTOM` and `LEFT_BOTTOM` cases set it to `1 - height`. Unity viewport rects measure y from the bottom of the screen, so `1 - height` pushes the rectangle against the top edge. The bottom anchors therefore render at the top. The TOP anchors fall through with y left at 0, probably the initial value, which puts them at the bottom. The two sets are simply swapped.

The smallest fix is to make the `1 - height` case match `CENTER_TOP`, `RIGHT_TOP` and `LEFT_TOP`. The BOTTOM anchors, and any unlisted value, then keep y = 0, which is already the correct bottom position. I'll change the inline comment in the same way so it stays accurate. The x handling is outside this switch branch and I won't change it.

A test should set each anchor with a non-square aspect and check y. TOP anchors should give `1 - height`, BOTTOM anchors 0, and the middle anchors the centred value.